The activity panels compare the result of ActivityManager.GetActivityOpenState against a different enum in almost every file. This file uses Enums.ActivityStatus.ACTIVITY_STATUS_OPENING, and others use OpenState.Open, ActivityTimeState.ON and so on. Because of this, the "活动已结束" checks can't be trusted and may not compile. Every caller should compare against the one enum that the method actually returns.

In this file, two places check whether the activity is still open before doing anything. One is the picker-open path, which runs its checks in order: activity closed, then lock, then no trades left. The other is a confirm-style handler further down. Both compare GetActivityOpenState(this._info.activityInfo) against Enums.ActivityStatus.ACTIVITY_STATUS_OPENING. The sibling files compare the same call against their own assorted enums: ActivityState.Opening, OPEN_STATE.OPEN, ACTIVITY_STATE.STATE_OPEN and others. The method returns ActivityOpenState, so the value meaning "open" is ActivityOpenState.Activity.

I'm replacing the comparison rather than adding a conversion helper, because the method's return type already gives the answer. The fix is just to name the right member in both places. The early return and the "活动已结束" tip stay exactly as they are. The same swap has to happen in every panel that calls this method, including equality checks like the hero-model timer loop. A test should confirm that a closed activity still shows the tip and stops both paths, and that an open one gets through.